The sort helper in UnityEngine's array-like wrapper misbehaves in three ways. Mode 0, the ordinal ToString sort, collapses duplicates: distinct elements that print the same string all come back as the first one. Mode 2 throws the contents away and returns an empty list, when it should give the mode-0 ordering in descending order. The natural-order comparer treats every non-string pair as equal, so numeric values never order. Mode 0 should keep every element, mode 2 should reverse mode 0, and two numbers should compare by value.

In mode 0 the code builds a list of ToString values, sorts them with StringComparer.Ordinal, and for each one calls list.Find for the first element whose string matches. When two distinct elements share a string, Find returns the same first element each time, so the result has duplicates and loses the others. My fix looks up the index with FindIndex, adds list[found], and removes it from the source with RemoveAt. The next lookup for the same string then lands on the next remaining match. Since tempList is built from the same list, every string has a match and found should never be -1. The source list is consumed as we go, but it is replaced by res at the end, so this is fine. Elements with equal strings keep their original relative order, which makes the sort stable for ties.

Mode 2 currently assigns a fresh empty List<T>. Rather than repeating the string logic, I build the list from sort(0).args and call Reverse. That assumes sort(0) returns a new wrapper and leaves this one untouched, and that args exposes its contents. I still need to confirm that sort builds a copy before it changes list. The comment above case 2 also needs updating.

In Compare, I return early when Array.IsNumber is true for both x and y, comparing through Convert.ToDouble. Mixed number/string pairs still fall through to the existing checks and compare equal, and the doc comment should say so. Tests should cover: mode 0 with two distinct objects that print the same string, mode 2 giving the reverse of mode 0, and Compare ordering ints and doubles by value, including mixed numeric types.